Several methods in this model build a PDF into a file on disk and then read that file back to return it as base64. Each method hands iText a FileStream that the method keeps no reference to, so nothing in our code ever closes it. We want every one of these methods to release its file handle before it reads the file back. This should stop intermittent failures: locked files when the same path is generated again, read-back or cleanup errors, and possibly truncated output. The same pattern in the other PDF-producing models should be treated the same way.

Nine methods in this file follow the same pattern. Each creates a Document with zero margins and calls PdfWriter.GetInstance with a FileStream constructed inline on dest using FileMode.Create. Each sets StrictImageSequence, opens the document, adds the page content, calls document.Close(), and then calls File.ReadAllBytes(dest) to return Convert.ToBase64String of the bytes. The FileStream is never stored anywhere, so the method holds no reference it could close.

The only thing that releases the handle today is the writer, through document.Close(). A comment in the first method says Close "flushes and closes the file stream", and that is probably true with iText's default settings. But it means the correctness of the read-back depends on a library default. It also depends on no one ever setting the writer's close-stream behaviour to false. If the stream stays open, ReadAllBytes on the same path can hit a sharing conflict or see unflushed data. A later call that recreates the same dest can also fail while the old handle lingers until finalization.

My fix is to give the stream a name, salida, pass it to GetInstance, and call salida.Close() right after document.Close() and before ReadAllBytes. Closing a FileStream that the writer has already closed is a harmless no-op, so this works whether or not iText closed it first. The order matters: document.Close() must come first, because the writer still has trailer data to write. Closing our stream before that would cut the PDF short. The read-back has to stay after both calls, which the existing comment already requires.

I'm also weighing a using block around the stream, or a try/finally. Either would also cover the case where adding content throws. These methods already sit inside larger blocks, and there are nine near-identical bodies here plus more in other models. For now I'm keeping the change to a named stream and an explicit close, applied the same way everywhere. The exception paths, where the stream is still not closed, need a separate look rather than being treated as finished.

The same shape appears in other models, and they get the identical treatment: the guide-order PDFs, the docSalida/RutaBase builders, and the image-page documents that write to Path. The PdfStamper cases need a bit more care. There the ordering becomes stamper.Close(), then salida.Close(), then reader.Close(), which keeps the existing rule that the stamper closes before the reader and before the file is read. Any remaining inline `new FileStream(` passed straight to GetInstance or a PdfStamper elsewhere in the project should probably be found and handled the same way.

A test should call each of these methods twice in a row with the same destination path. Both calls should succeed, which shows no handle survives the first call. The test should check that the returned base64 decodes to bytes starting with the PDF header and containing the end-of-file marker, so the document is complete. It should also check that the file at dest can be deleted or opened for exclusive write as soon as the method returns. If the test can reach the writer, a variant that disables the writer's own stream closing would show that our explicit close is what frees the file.